In the networking manager class, almost every response handler stores its status in a local variable called loginStatus. The name is wrong everywhere except the login handler. Sign-up, logout, save profile, save game, load game, create game and the Facebook publish handler all reuse it for statuses that have nothing to do with logging in. Someone reading the load-game failure path or the logout reset logic has to keep reminding themselves that "login" means nothing there. Each handler should name its status after the operation it handles, and behaviour must not change at all.

In this class each response handler follows the same pattern. It reads a status enum from the message, such as getSignUpStatus, getLogoutStatus, getSavePlayerProfileStatus, getSaveGameStatus, getLoadGameStatus, getCreateGameStatus or getPublishThirdPartyMessageStatus, and then branches on it with an if/else-if chain. Every one of these handlers stores that value in a local called loginStatus. The type on the left is correct in each case, for example LogoutStatus or LoadGameStatus, but the variable name says login. The handlers look as though they were copied from one template and the name was never updated. The result compiles and works, but it misleads the reader. In updateLoadGame, a line like "loginStatus == LoadGameStatus.UNKNOWN_GAME_ID" reads as if a login outcome is being checked. In updateLogout, the success branch resets session state before any pending login is replayed. With a variable named loginStatus sitting in that same block, it is easy to confuse the logout result with the login that follows.

The fix is a purely local rename in each handler, using the operation's own name: signUpStatus, logoutStatus, savePlayerStatus, saveGameStatus, loadGameStatus, createGameStatus and publishStatus. For the save-profile handler I'm using savePlayerStatus rather than the longer type-derived name. It's clear enough and keeps the comparisons readable. For the Facebook publish handler, publishStatus is more readable than something built from PublishThirdPartyMessageStatus.

I considered one alternative: drop the local entirely and switch directly on the getter's result. The handlers would get shorter, but each if/else-if chain would be rewritten. Some branches have side effects, such as CreateGame calls, ErrorToDisplay assignments and setSavedGameId resets, so I would rather not touch the control flow in a change meant only for readability. Keeping the local and the if/else-if chains exactly as they are makes this easy to review, because every branch body stays the same and only the identifier changes.

The risk in a rename is missing an occurrence, or accidentally capturing a field or another name. Each variable is a local declared at the top of its method and used only in that method's comparisons, so the compiler will catch any missed reference. None of the new names should clash with anything else in the class. The real login handler, which legitimately uses loginStatus, stays as it is, so a careless search-and-replace across the whole file would be wrong here. I'll rename per method.

The same kind of cleanup is happening nearby. In NightChanger, _changeTexture is renamed to _changeColor because it rewrites material colours. In CameraController, the variable called cross becomes cosine, since it is a normalised dot product. In Intro, the swapped width and height locals used for fitting the logo are put right, and the comment saying the names were swapped goes away. None of those touch this class, and nothing outside the class refers to these locals, so no other file needs to follow.

No new test is really called for, because the behaviour is unchanged. What a test, or simply a careful check, should confirm is that every branch in every handler still runs the same side effects for the same status value. In particular, the load-game failure statuses must still fall back to CreateGame. Create-game failures must still clear the saved game id. Sign-up and logout errors must still set the same ErrorToDisplay text. A successful build and a run through sign-up, login, load and logout would confirm that nothing shifted.